Several controls and fields in the main window have names that hide what they do. "SourceComboBox" actually picks the file-name pattern, and "dateCombo" picks the operation mode. Tests that drive the form by control name are hard to read and easy to get wrong. The controls should be named for their real roles, and the tests should refer to those names.

The UI tests look up controls by name through app.Get. In this file, one test sets SelectedIndex on "SourceComboBox" before running a job. That combo is really the file-name pattern selector, as the BuildFileName tests elsewhere make clear. Another test sets "dateCombo" from the mode value, and that combo is really the operation-mode selector. The form is being renamed to match these roles: FileNamePatternComboBox, operationModeCombo, pstPerFolderCheck, serverTextBox and others. A string lookup by the old name would no longer find the control, so every test that uses these names has to follow.

I only change the string names here. The indices, the mode argument and the assertions on the output stay as they are, because the behaviour should not change. The name strings have to match the designer field names exactly, since Get probably resolves them through reflection or Controls.Find. The other test files that refer to statusText2 or dryRunCheck need the same update. The tests should still pass unchanged once the form is renamed.